The data-access layer's initialization code no longer lines up with the current shared definitions for common-data session states, config context merge types, trace event types and config load/save signatures. It refers to enum members and delegate shapes that the definitions no longer offer. The project should build again against the current definitions, without changing behaviour. That means: the info snapshot still starts only for a top-level session with common data available, database config is still merged and saved the same way, and the DAL information dump is still traced at verbose level.

Several spots in this file still use older names. When a session has no parent, the snapshot check compares the common-data state against CommonDataState.NotConnected. The database-config merge passes ContextMergeType.UpdateDestination. The information dump traces with EVRIVIKTraceEventType.DALInformationMajorVerbose. Other files are being moved to the same vocabulary, such as OnlyMirror for the common-data state, Verbose, Error and Data for traces, and scope names like Database, Global and GlobalClientDependent. So the cause is a shift in the shared definitions, not a logic fault here. I map each old member to its current counterpart: OnlyMirror for the no-server case, UseSourceContextValues for the merge, and plain Verbose for the dump.

The private delegates LoadConfig and SaveConfig take a params array of ConfigEntryScope. The config methods they wrap probably take a single scope now, the way FConfig.LoadConfig is already called here with ConfigEntryScope.Database plus a context name. The delegate signatures have to match whatever method groups get bound to them. I narrow both to one scope parameter instead of adding array-to-single adapters. Adapters would keep a multi-scope shape that nothing seems to need, because the database save path only deals with ConfigEntryScope.Database. I still need to check every caller and default binding of these delegates to confirm none passes more than one scope.

The mapping is the riskiest part. I need to confirm that OnlyMirror means what NotConnected used to mean, so the asynchronous _InfoSnapshot is still skipped only when there is no server to query. I also need to confirm that UseSourceContextValues keeps the current config taking precedence over the temporary loaded context, and that Verbose is an acceptable level for the dump. A test should cover three things: the snapshot is not started for child sessions or mirror-only sessions, a database-config save keeps the current values after the merge, and deleted entries are cleared afterwards.